The service-gift screen, reached from the More menu, has no end-to-end coverage. Nothing checks that a login-days gift row shows its claim or not-yet-reached state from the server's day list. Nothing checks that claiming a gift sends the day to the server and shows the reward popup. Nothing checks that switching to the luxury gift list disables that list's button. Regressions in this flow would go unnoticed, so a scenario test is needed.

The screen loads the normal list through 24-5 and the luxury list through 24-27. It claims through 24-6. Each entry carries a day, a flag, a type and an award list. I'll script those three responses. The normal list gets two days, one with flag 2 and one with flag 3. The luxury list gets one day. That lets one run cover both row states. I inject XmlItemDirect with the shared Directs data so item 1001 resolves in the reward renderer. Each ServiceGiftItemRenderer builds a nested LevleGiftItemRenderer, so the button path has to go through both. The "Levle" spelling is unclear, but the path must match it exactly.

The test should pin down the labels. The row at index 1 should read 未達成 and the row at index 0 should read 領取. I'm inferring that flag 2 is claimable and flag 3 is not from how I index the rows; I should confirm that mapping in the module before relying on it. Clicking the claimable row must send 24-6 with {"day":1} and open the RewardPopup with a goods item. After I press BtnSpecial, I wait until BtnNormal becomes enabled rather than asserting at once, because the switch is probably asynchronous. Then I assert that BtnSpecial is disabled, so the selected tab is the one turned off. No production code changes.